The "despesa por aluno" report in PrintReport still uses the old Galmelio data-access assembly to get a student's identification record. The project is being moved onto the Inovar data layer, so PrintReport should build the student lookup from that layer. Both places where the report loads a trainee's student data need this, and the report should otherwise behave the same. Until this is done, the print path depends on a library that is being removed, and the project may stop compiling once it goes.

PrintReport builds the FSE DespesaPorAluno report in two places. Each one finds the trainee's action through FormandosServices, loads the FormandoEmAccao row, and then makes an IdentAluno from GalmelioDal.DALIDENT. It keys that on Pk_IdentAluno using formando.Fk_Aluno, and then loads the RubricaEstruturaCustos for the document's sub-heading. The only dependency on the old assembly is that fully qualified IdentAluno type, both in the constructor and in the Columns reference.

I plan to point both call sites at InovarDal.DALIDENT.IdentAluno and keep the same constructor shape and the same Pk_IdentAluno column. This assumes the Inovar class has a matching namespace and members, which I still need to check. I could add an Imports alias or move the lookup into a helper, but the two blocks are already duplicated, and full qualification keeps both edits small and obvious. In the same effort, other forms qualify ResumoMontantesRubrica as DAL.ResumoMontantesRubrica. That probably resolves an ambiguity that appears once the new references come in, so I should also look for name clashes here once GalmelioDal is dropped.

Edge cases: if formando.Fk_Aluno points to no row in the Inovar identity table, the record comes back empty, the same as it would before. It is worth checking that the fields read from ia later in the report have the same names in the Inovar type. A test should print the report for a known trainee from both entry points and confirm the student identification fields still show.